Renaming a device instance in the diagram editor crashes when the name field is empty. The name validation indexes the last character unconditionally, so an empty string throws instead of being reported as invalid. An empty name should simply be rejected as invalid, without an exception.

Right now the ValidateInstanceName handler calls deviceData.DeviceObject.CheckName for allowed characters and then reads deviceName[deviceName.Length - 1] to detect a trailing underscore. The existing comment admits this throws on an empty name unless the dialog filters empty input first. I won't rely on that assumption: whether the dialog ever passes an empty string still needs a look. Even if it doesn't today, the handler should stand on its own. It is the validator, so rejecting bad input is its job.

I'll guard the index with a length check so the trailing-underscore test only runs on a non-empty name. I'll also require a non-zero length in the return value, so an empty name gives false rather than leaning on whatever CheckName returns for "". The uniqueness handler stays as it is. A test should check that an empty name returns false without throwing, that a name ending in '_' is rejected, and that a valid name still passes.